In the process helpers, the array returned from the name lookup is held in a single-letter local named `p`. The name says nothing about what it holds, and it does not follow the prefix style used for the `pProcessName` parameter. Give it a descriptive name so the kill and running-check methods are easier to read, with no change in behaviour.

Two methods call Process.GetProcessesByName with pProcessName and keep the result in a local called `p`. The first kills only the first match, `p[0].Kill()`, and returns true, or returns false when the array is empty. The second returns false when the array length is zero and true otherwise. `p` is hard to read next to the `p`-prefixed parameter pProcessName, where the prefix seems to mark parameters. I'll rename the local to cProcs in both methods. That keeps it clearly a local and says it holds a collection of processes. I'm only renaming the variable, not turning the second method's if/return into a single expression. That keeps the change free of behaviour risk.

Every use of the local has to change with it: the Length checks and the indexing before Kill. The rest stays as it is, including the try blocks, the first-match-only kill and the comments. No test is needed beyond confirming the project still builds and the existing results for found and not-found names stay the same.